UpdateExtents on the 3D range type gets extents wrong when the range starts empty, meaning inverted bounds. A single point sets only the min on each axis and leaves the max at double.MinValue. This breaks any bounding box grown point by point from a fresh range. Each call should update both min and max as needed, whatever state the range starts in.

UpdateExtents uses an else-if on each axis. It only checks against XMax when x is not below XMin, and the same goes for Y and Z. That works only while min is no greater than max. The bounding-box builder gets around this by seeding the range from the first point, and a comment there says that is what keeps the else-if correct. An empty or inverted range, with min at a large value and max at double.MinValue, breaks that assumption. The first point lowers the min and skips the max entirely. I could keep requiring callers to seed from a real point, but that is fragile. Turning each else-if into its own independent if fixes it everywhere at the cost of one extra comparison per axis. Then the builder's comment is no longer true, so I'll drop it. I'll also rewrite the doc comment on UpdateExtents to say each bound is checked on its own.

A test should start from an empty range, add one point, and expect min and max to equal that point on every axis. It should also check that later points still widen both ends. Callers that relied on seeding probably still work, but they need a look.